In the length-delimited deserializers of the Proto namespace, the local variable that holds the absolute end offset of a nested message is called `lenm`. The name is unclear. It reads like "length minus" or a typo. It holds a length only for an instant, and after that it holds the end offset that reading must stop at. The comments around it already talk about an end offset or limit. Readers should be able to follow the bounds check without decoding the name. The name should say what the value is, and behaviour must stay exactly the same.

Each `DeserializeLengthDelimited` method reads a varint length prefix with `ProtocolParser.ReadUInt32` and casts it to long. It then adds `stream.Position` right away, so the variable holds an absolute end position for almost its whole lifetime. The loop compares `stream.Position` against it. Equality breaks out of the loop. Anything beyond it throws a `ProtocolBufferException` with "Read past max limit". The name `lenm` hides this. The exception text describes the value as a limit, so `limit` matches what the code already says about itself.

I could split the value into two variables, a length and an end, which would be more explicit. But that changes the shape of every generated-style method, and the single add-in-place is easy to read once the name is right. I'll keep the structure and only rename. The rename has to cover every method that uses this pattern, including `FamilyBossInfoReq` and the one that starts `Buffids` as an empty list before reading. The name should be the same everywhere so the methods stay uniform. I'll search the file for any remaining `lenm` so no method is left half-renamed, which would fail to compile. Nothing outside these method bodies can refer to a local, so no other code should need touching.

This is a pure rename, so behaviour must not change. Any existing round-trip test for these length-delimited messages should still pass unchanged. It is worth pinning three cases: a message that ends exactly at the prefix boundary deserializes, an overlapping payload still throws "Read past max limit", and a zero-length prefix yields a message with default fields.